Dismantling items whose recipe yields several units per craft, such as arrows, returns far too many materials. Each single arrow is treated as if it were a whole craft. The return should scale with what one craft produces, so that breaking down a stack never gives back more than its share of the craft's cost. The dismantlable check should also reflect the stack actually held.

Right now `Returns` takes the full cost of each resource for the relevant quality, floors `full * share` per item, and multiplies by `count`. That assumes one craft makes exactly one item. With a recipe whose `m_amount` is greater than one, a stack of 20 arrows returns twenty times a single craft's floored share of the cost. The fix keeps the per-craft floor, multiplies by `count`, and then divides by `Mathf.Max(1, recipe.m_amount)`. Integer division floors the final value again. The guard matters in case a recipe reports zero. I prefer this to dividing the cost per unit before flooring, because that would floor small per-unit shares to zero and lose whole materials. Floor(8 at 50%) gives 4 for 20 arrows and 2 for 10.

Because a single arrow may now round to nothing, the dismantlable check should test `item.m_stack` rather than 1. Otherwise a full stack would be rejected. Callers passing counts probably need a look. Tests should pin the arrow examples, the 3-item case of 6 rather than 7, an `m_amount` of 0, and a held stack that qualifies while one unit does not.